The title-generation form contains several pieces of awkward code that make it harder to read than it needs to be. Double-negated conditions such as `!(x != y)` and `!(line == "")` hide simple checks. A redundant `.ToString()` sits on a call that already returns a string. A throwaway `ranked` copy of `titles` adds nothing. The `listViewItem2` and `item2` names carry numeric suffixes that no longer distinguish anything. I want this tidied so the intent reads plainly, with no change to behaviour: the same button busy-check, keyword matching, ranking/rewrite flow, list contents and export file.

The form reads the page HTML through `ExecuteScriptAsync`, and both call sites wrap the awaited result in `.ToString()`. That call returns a string already, so the wrap is noise, and I can assign the awaited value directly. The comment about the JSON string literal still holds, because `格式化代码` still undoes the escapes.

Two conditions are double negations. The run button uses `!(button_生成标题.Text != "生成标题")`, which is simply `Text == "生成标题"`. The busy-flag comment above it explains that a second click during a run fails this test, and that stays true with the equality form. The keyword loop uses `!(line == "")`, which becomes `line != ""`. Both rewrites are logically identical, and I keep the empty-string literal as is, not switching to `string.Empty`, so nothing about comparison semantics shifts.

In the ranking section, `ranked` is assigned from `titles` and then only read: once in the emptiness check and once as the argument to `wyc.main`. Between the assignment and those uses, the only statement is `found = fun.分割文本(titles, "\r\n")`, which reads `titles` but does not reassign it. So `titles` still holds the same value at the check and at the call, and I can drop `ranked` and use `titles` directly. After that, `titles` is overwritten with the rewrite output, just as before, and then split into `rewritten`. I should double-check that nothing further down reads `ranked`; it looks like it was only used in those two places.

The numeric suffixes are leftovers. `listViewItem2` in the rewritten-title loop can become `listViewItem`, provided no other `listViewItem` is in scope at that point. I need to confirm the earlier list-filling loop declares its own variable in a separate block and not in an enclosing scope, or C# will reject the shadowing. The same applies in the export routine: `item2` can become `item` because each `foreach` variable is scoped to its own loop, and the two loops are sequential, not nested.

No other files need touching. Since behaviour must not move, a check should pin down a few things. A second click while the button reads "正在运行" still does nothing. Empty keyword lines are still skipped. When no title survives ranking, both lists stay empty and `wyc.main` is not called. When titles do survive, the rewritten list is numbered from 1 as before. Finally, the export file content is byte-identical for the same list contents.